A car that has finished the race counts itself as a car ahead, so its reported position is one place too low. Also, when a track counts every checkpoint, passing the last checkpoint tries to light one past the end instead of the first. Both need fixing.

The position loop compares the player's progress with each car `k`. Any car whose `progress.finished` is set counts as ahead. That loop probably also visits `k == carID`. Once the car itself finishes, it then counts itself as ahead, so a lone winner reads as second. I'll make the `finished` term require `k != carID`. Because `&&` binds tighter than `||`, it attaches only to that term, and the lap and buoy comparisons stay as they are. A test should finish one car and, after a short wait, check that its `currentPosition` is 1.

After a checkpoint is passed in order, the code lights `currentCheckpointNum+1`. The existing comment assumes that after a lap the number is 0. But when `checkpointCount` equals `checkpoints.Length`, the last checkpoint is itself passed in order, and +1 points past the array. Taking the result modulo `checkpoints.Length` lights checkpoint 0 in that case and changes nothing otherwise. A test should set `checkpointCount` to the full length, pass checkpoints 0 to 7 and then 0, and expect `currentLap` to be 1.